The hide-and-seek mod no longer builds against the current game assembly. Its weapon checks name item-type enum members that the game's SemiFunc.itemType enum does not define: item_upgrade_tool, item_melee and item_gun_handgun here, and a capitalised Gun in another file. They need to use the game's own tool, melee and gun categories, so that seeker-weapon detection, start-weapon selection, hider melee bans and gun firing rules compile and still work.

Today three places in this file compare Item.itemType against SemiFunc.itemType.item_upgrade_tool, item_melee and item_gun_handgun. The first is the check that decides whether an item is the seeker's weapon. The second is IsStartWeapon. The third is the normalBan test that makes a hider drop a melee weapon. The game enum calls these categories tool, melee and gun, so these names do not resolve and the file fails to compile. Another file makes the same mistake with a capitalised Gun when it decides whether a held gun can fire. The fix is a straight rename to the real members in every spot. The tool/melee/gun set in the seeker-weapon check stays the same, and IsStartWeapon still accepts only melee or gun. I don't want a lookup by string or a mapping layer. The enum is the game's own, and direct references let the compiler catch any later rename.

One thing to keep in mind: gun is probably broader than the old name item_gun_handgun suggests. If the enum has no finer split, every gun now counts as a start weapon and as a seeker weapon, which seems to be the intent. I still need to search the project for any other use of the old names. A test should check that a melee, a gun and a tool item are each seen as the seeker's weapon when he holds them, and that IsStartWeapon rejects tools.